The prefab-instantiation helpers in Utils are noisier and more confusing than they need to be. They cast the result of Instantiate to GameObject even where Instantiate already returns that type. In the Resources fallback path, the variable holding the loaded prefab asset is named as if it were an instance. I'd like this tidied up so the code reads accurately, with no change in behavior.

Resources.Load<GameObject> returns a GameObject, so passing it to UnityEngine.Object.Instantiate picks the generic overload, which already returns GameObject. The explicit (GameObject) casts are therefore redundant. For the ContentStyle.AllPrefabs branch, dropping the cast only works if the dictionary's value type is GameObject. If it is a plain UnityEngine.Object, the non-generic overload returns Object and the assignment to go will not compile. I still need to check that declaration before relying on it. In the fallback path, the local called _prefabInstance actually holds the loaded asset, while the real instance is go. I'll rename it to _prefab so the null check and the Instantiate call say what they mean.

None of this changes runtime behavior. Casting a GameObject to GameObject was a no-op, and the rename is local. The existing comment about Resources.Load returning null, which makes Instantiate throw, stays accurate. A compile plus the existing tests covering both lookup paths (cached ContentStyle prefab and Resources load, including a missing prefab) should be enough to pin this down.